The PsiTherm detail element refers to several members whose names say nothing, and some of them probably do not resolve: `L`, `LV`, `hy`, and the module-lookup and symbol-search helpers. This hides what two checks actually do.

The first is the very-large-mesh warning. It should fire when the FEM mesh reaches the plugin's element limit, print that limit in the protocol, and pass it back to the sender.

The second is the heat-flow check. An inside-free boundary with practically zero resistance should count as a temperature boundary.

Module properties must also be created with the right modus argument. The goal is code that builds and behaves as intended.

At present the calculate path on this element does three things. It looks up its module through `FindModuleElement`. It creates `PsiModuleProperties` by passing `ePsiThermModus.psiTherm_Module` directly. It gathers module symbols with `SearchPsiModuleSymbols`. Further down, the heat-flow summary sets `hasTemperatureBoundary` when an entry is `outside`, or when it is `insideFree` with `entry.rs < L`. The mesh event handler casts `args.sender` to `LV` and compares `mesh.hy.Count` against `PsiTherm.L - 1`. What `L`, `LV` and `hy` stand for is unclear. The name `L` is even used for two unrelated things: a resistance threshold and a node-count limit. That alone makes the code unreadable and probably wrong.

For the boundary check, the meaning is clearly "resistance is effectively zero". The matching tolerance is `Mesh2D.mc_eps_lin`. The sibling code in `UpdateOldUValueSectionElement` uses the same tolerance to decide whether alpha is non-zero, so I use it here too rather than a bespoke constant. Comparing `rs` against a large limit would mark nearly every inside-free boundary as a temperature boundary, which would defeat the check.

For the mesh warning, the sender is the `Mesh2D` being built, and its size is `Elements.Count`. The limit belongs to the `PsiTherm` class as a named constant, `LIMIT_WARNING_FOR_VERY_LARGE_SYSTEMS`, which the other file defines as 1000000. I use that name in all three places:
- the comparison,
- the formatted protocol line for `TF.L(17812)`,
- the `args.data` value that goes back with the rewritten `TF.L(32176)` description.

The comparison keeps its form: the count as `ulong`, strictly greater than the limit minus one. So the warning triggers once the element count reaches the limit. `DrawFEMElements` is still switched on in that branch, and the else branch is unchanged.

The remaining calls move to the names the element now exposes: `GetModuleElement` and `CollectModuleSymbols`. The `PsiModuleProperties` constructor takes the modus as an int, so the enum value is cast. These renames have counterparts elsewhere. `PsiTherm` calls `CalcBoundContour` on the detail, and the flow-plot file now calls `GetFlowPlot` and `ExternCalc`. I still need to look over the other callers of the old names so that nothing is left dangling.

Tests should pin down four things:
- An `insideFree` entry with `rs` just below `mc_eps_lin` sets `hasTemperatureBoundary`, and one clearly above it does not, while `outside` always does.
- A mesh with one element fewer than the limit takes the else branch.
- A mesh with exactly the limit writes the protocol lines, turns on `DrawFEMElements`, and rewrites `args` with the `TF.L(32176)` description and the limit as data.
- In module modus, a module without properties gets a new `PsiModuleProperties` attached, and its bound contour is updated.